The in-app purchase XML import leaves file handles open: after a read, and especially after a read that fails on bad XML, the file stays locked until garbage collection. I want every import to release its file and reader promptly, so that repeated imports, or edits to the file in the editor, don't hit a locked file.

Right now the path overload builds an absolute path from Application.dataPath, opens a FileStream for reading and passes it to Import if CanRead is true. Nothing ever closes that stream. The stream overload also wraps strm in XmlReader.Create with a null XmlResolver, hands the reader to XPathDocument, and never disposes the reader either. If the XML is malformed, the exception escapes and both objects stay open. Even on a good read, the handle is only freed when the finalizer runs.

I'll make both the FileStream and the XmlReader using declarations. That is less nesting than try/finally blocks, but it relies on the project's C# language level supporting the syntax, which I still need to check. The timing works because XPathDocument loads the whole document while it is being built, so closing the reader at scope exit leaves the navigator usable. The settings leave CloseInput at its default of false, so disposing the reader does not close a stream that a caller passed into the stream overload. The caller still owns that stream, and the path overload closes its own. A test should import a valid file and then open the same file for exclusive write. It should do the same after importing a malformed file that throws.